The MULTI export behind Form3's Button11 has no test. It should write one layer per distinct name in the file's first column, each in its own folder with its communes DBF. That includes a name that appears on a single line at the end of the file. Today the test helper only closes modal windows, so it cannot answer the file dialog that Button11 opens.

Today FermerMessages runs an action and, on a 300 ms timer, closes every modal form it finds. Button11 first asks for a file through a dialog. Simply closing that dialog means the export never runs, so I need the helper to accept an optional file name and answer the dialog with it. That helper change lives in the shared test tools. In this test I write a small MULTI_zones.txt with tab-separated lines: Ouest/Nord, Ouest/Sud, Centre/Est. I untick items 0 and 1 of CheckedListBox1 and click Button11 through FermerMessages, passing that path.

The case I most want pinned down is the grouping boundary. The test's comment calls Centre the last line of the sorted file and a group on its own, and a final one-line group is where a loop that writes a layer when the name changes could drop the last layer. I will check that the production grouping code handles it. The assertions read back Ouest/Ouest_communes.dbf and Centre/Centre_communes.dbf and compare the rows exactly, probably against the communes set up earlier in the test. I also expect ControleBoutonQuitter to end at 2.